In the dialogue text log, options that come right after each other do not work: the next set of choices gets wiped as soon as it appears. Presenting options also chops off the last visible character of the log, even when there is no cursor there. Clearing the screen should also stop a cursor that is still blinking. Back-to-back choices need to display and work correctly.

Right now SelectOption invokes onSelected first, then sets options and onSelected to null and resets selectedOptionIndex. If that callback leads the runner straight into the next set of options, the new state gets set during the call and is then overwritten by the reset that follows it. I capture the callback and the index in locals first, clear the fields, and invoke the callback last. That way any new options set up during the callback survive. Moving the clearing somewhere else would still race against re-entry, so ordering inside SelectOption is the simplest fix.

Second, textBeforeOption removes the final character on the assumption that it is a blinking cursor. That drops real text whenever no cursor is there. Trimming trailing newlines is safer, and it fits the intent of removing the last line's closing newline. I still need to check whether a cursor can remain visible at that point. Yarn_ClearScreen now stops blinking before it wipes the text, so a blink routine cannot write a cursor back onto a cleared log. A test should chain two option sets and confirm the second still shows and is selectable, and should confirm that presenting options never cuts off visible text.